When the princess is the current character, her morale (MP) recovery at stage start is driven by her skill-recovery boost setting, not by her own MP-recovery boost. Tuning the PLAYER_HIMEBC_MP_RECOVERY_BOOST row in the app settings therefore has no effect on her. Her MP recovery should follow that setting, and her skill recovery should keep following the skill-recovery setting.

In GameSession, StageBegin has a branch for pl.currentCharacter == App.PLAYER_ANIMATION_HIMEBC[0]. That branch assigns archerModMPRecovery from App.PLAYER_HIMEBC_SKILL_RECOVERY_BOOST. The same constant also feeds archerModSkillRecoveryView, and archerModSkillRecovery is 1.0f divided by that view value. So one setting controls both rates, and the MP boost is never read there. The fix is to read App.PLAYER_HIMEBC_MP_RECOVERY_BOOST for archerModMPRecovery and leave the skill lines alone. Another option would be to merge the two settings, but that would erase a knob the settings table clearly means to keep separate.

I want a rules test that fails on the current code. It picks the princess, sets the MP boost to 1.5, and calls App.gameSession.StageBegin. It then expects archerModMPRecovery to be 1.5 and archerModSkillRecovery to be 1. The second check assumes the skill boost is still at 1, which is probably its default. Because the boost is a static, I restore it to 1.0 right after StageBegin and before the asserts, so a failing assert cannot leak the value into other tests. I also want the boss-stage end-to-end test to run with the princess selected, saving her as currentCharacter along with stageProgress = 9, so that a full run goes through her branch too.